Exporting a part's model and support files calls a filtering helper whose name is unclear and which sits in a serializer helper class. I want that step clearly named and kept apart from serialization, with every export file coming out exactly as before.

The exporter calls ModelSerializerHelper.hxb(id, bool, bool, layers) in both branches. When supports go to their own file, it passes (false, true) for the model stream and (true, false) for the support stream. Otherwise it passes (false, false) for one combined file. The flags probably mean "supports only" and "exclude supports", but the name hxb says nothing about that. The work is really choosing which contours of a part to export, so I'm moving it behind a type named for that job, with a ForPart entry point, and keeping the same argument order.

I'm not switching the two booleans to an enum yet, so each call site stays a plain rename and behavior can't drift. Any other callers of hxb need the same update. A test should pin down that, for each of the three flag combinations, the model and support files are the same as they were before the rename.